The object-version property on the DTOs is being renamed from `Version` to `ObjectVersion`. Until every use follows, the profile-header fallback that picks the highest-versioned row no longer compiles or matches. It should keep returning the row with the highest version under the new name.

Here, when no exact header is found, the code queries `RndvIp` filtered by `IP` and projected through `RndvIp_Dto`. It keeps the row whose `Version.Value` equals the `Max` of `Version.Value` over the same query, then takes `FirstOrDefault`. Because the version property is now `ObjectVersion`, both the outer comparison and the inner `Max` must refer to it. I am not adding a separate local for the max or sorting with `OrderByDescending`, because the comment says the inner `Max` is evaluated inside the same query, and I want to keep that shape. This is a rename only. The semantics stay the same: ties still resolve to the first row, and no rows still give `Nothing`.

Other callers need the same rename. These include the info-field matching in specification comparison, the nutritional grid lookup, formulation components writing `CP_VERSION`, and the assigned layouts. `RndvIp_Dto` probably also has to populate `ObjectVersion`, so I still need to check it. A test should seed several versions for one IP, confirm that the highest-version header is returned, and confirm that the query still translates to SQL.